When a driver-settings row for country mapping is committed, a failed save of the country mapping list goes unnoticed. OnCommitted always returns nothing, so the user never learns that the settings were not stored. A failed save should surface as an error message to the user.

Today OnCommitted on the country-mapping row gathers the list from the context through configEKCP.getlistfromcxKraj and passes it to ZapiszListeDoXMLKraj. It then throws the result away and returns null. That method returns a status string, and "Zapisano" means success. Any other text means the save failed, which can happen for example when the row is committed outside the page and the context holds no list. Right now that failure is silent. The sibling rows (zones, days, absences, allowances, allowance mapping) have the same flaw. Some of them even check wynikZapisu and then return null in both branches.

I keep the null return on success. On failure I return a MessageBoxInformation titled "Ustawienia kierowców", with the returned text and the Error type. That needs a using for Soneta.Business.UI. I make the same edit in all six rows so they behave alike. Tests should assert that a normal page commit returns null. They should also assert that a row committed without a list yields a message whose Text is "Błąd zapisu".